In the promotion detail screen (menu 190109), typing an item's barcode into the detail grid's new row and pressing Enter should look the item up and fill that row with it, so staff can build promotions by scanning. A barcode that matches no item should add no row and leave the cursor in the new row, ready for the next scan.

The test I am adding opens the promotion detail form through menu 190109. It gets the grid view gvPromotionDetail from the form's Editor, types a barcode into the new row's Barcode cell and presses Enter in its mask box. Lookup has to happen on the view's KeyDown when the key is Enter. Doing it in a cell-value-changed handler would probably fire too late, or fire without the confirming key, so Enter is the trigger to hook. When the barcode matches an item, the focused row should become a Retail.Util.PromotionPrice whose TargetCode is the item's Item_CODE. When nothing matches, the handler must cancel the pending new row rather than commit an empty one. Focus must stay on GridControl.NewItemRowHandle so the next scan goes straight in. The handler code in the form itself still needs writing and checking.

The test should pin both paths in one run. First, a real item's barcode lands in the row with the right TargetCode. Then, after MoveFirst, a barcode of "NONE" plus the stamp leaves DataRowCount at 1 and GetRow on the new-item handle null. It also checks that the focused handle is still the new-item row. This uses the existing ItemsTests helpers TypeInNewRow and Press, and makes a fresh item with NewItem so the barcode is unique per run.